Comparing an IP-based connection endpoint with a Steam-ID-based one through IsSameConnection does not reliably return false. An address endpoint should never count as the same connection as a Steam peer, so mixed comparisons must say "different", and the tests should cover that case.

IsSameConnection in ConnEndPoint handles one direction correctly. If this endpoint has a Steam ID, it requires the other to have one too and the IDs to match. When this endpoint is address-based, though, it only compares other.IPEndPoint.Address against its own address and never checks whether the other side is a Steam endpoint. What IPEndPoint yields for a Steam endpoint still needs a look. It probably either throws or matches by accident, and neither is acceptable. The fix is to require !other.m_steamId.HasValue before comparing addresses, which makes the two branches symmetric.

I am keeping the existing structure rather than rewriting it as a general equality check, because the branches already express the intended rule. The existing assertions cover IP/IP and Steam/Steam. The new test adds an IP endpoint on 127.0.0.1:5000 checked against SteamID 31 and expects false, which pins down the mixed case from the address side.